PaymentEntryForm3's load, activation and close logic never runs. Its form-level handlers (HandleFormLoad, HandleFormActivated, HandleFormClosed) aren't connected to the form's events. So initialization such as resetting _authorizeEnabled, the activation check and the close-time cleanup are all skipped. They should run again when the form opens, gains focus and closes.

Right now HandleFormLoad, HandleFormActivated and HandleFormClosed in PaymentEntryForm3 are plain private subs with the right event signatures, but nothing subscribes them. Load never resets _authorizeEnabled, the Activated guard that avoids repeated activation work never runs, and the FormClosed cleanup is skipped. The same pattern shows up in several other forms, such as BusinessSourceForm and CheckOutFolioForm. Those need the same fix.

I'll add Handles clauses directly to the methods: Me.Activated, Me.FormClosed and MyBase.Load. The other option is AddHandler calls in the constructor or designer. Handles keeps the wiring next to each method, matches the convention VB forms use, and can't be forgotten on a new code path. I need to check the designer file for an existing AddHandler on these events. If one exists, a handler would fire twice, which matters for the Activated guard. A test should open the form and confirm load initialization runs once, activation logic runs on focus, and close cleanup runs on close.